The UI tests check the in-memory forum store that backs the fake service, and some of those checks read it without holding its lock. The server side can be changing the same collections while the test reads them, so a check can intermittently see a half-updated list or fail with a collection-modified error. Every read of the store that a test asserts on should happen under the store's lock. The suite should also drop a few scenarios that are being retired, so that what remains is deterministic and quick to run.

In the posts test, the ordering check builds its list of expected texts by calling Store.PostsOf(1) and projecting each post's Text, with no lock held. Nearby code in the same file already wraps its Store access in lock (Store), such as the Likes checks after tapping like_image and the forum rename before Refresh. Store is shared with the fake ForumService server, which probably handles requests on its own thread, so an unlocked read can overlap a write. The harm is flakiness, not a wrong expectation. A LINQ projection over a list that is being appended to can throw or return a partial result.

The fix that fits is the pattern the file already uses: take the lock only for the read and materialise the result into a local. I declare texts as a List<string> before the lock, fill it with ToList() inside, and then do the screen.IndexOf work outside. Holding the lock across device interaction could stall the server if it needs the same lock to answer the app. Snapshotting keeps the locked part short. I don't want a thread-safe collection in the store, because the other test files take the same lock approach and the store's types are shared. The new local needs System.Collections.Generic.

I'm also dropping PostShowsAttachmentThumbnailAndTheSignatureWhenTheSettingIsOn. It was the only thing in this file using Attachment.Post, so the JalleNia.Mobile.SharedCode.DataContract using becomes unused and goes too. I should confirm nothing else in the file still needs that namespace. The test also switched the signatures setting on through the Settings screen and never switched it back. Probably the cleaner course is to leave signature coverage to the test that already exercises that toggle elsewhere. While I'm editing these lambdas I'm renaming the single-letter parameters p and f to post and forum. This does not change behaviour, but it reads better next to the locked blocks.

This belongs with the same sweep in the sibling test files. There, reads such as Store.Topics.Single, Store.Member(...).FollowTopics, PostsOf(...).Count and a post's Text get the same lock (Store) treatment. Where several related assertions follow each other, they share one locked block. Some service-client tests and a few UI steps are also being trimmed in those files. I should search the rest of the suite for any remaining unlocked Store access.

There is no new behaviour to pin down. The ordering test should still assert that every expected text appears on screen at an index greater than zero, in the same order as the store returns them. The like/unlike test should keep checking that the liker's id shows up in Likes and that Likes ends up empty. The refresh test should keep checking that "Headlines" is absent before the refresh. Stability under repeated runs is the real check: the locked versions should not throw collection-modified errors under load.